The code that works out which hardware modules a device needs from its configured channels still uses the old module and channel names. The shared DeviceModule and ChannelType naming now matches the firmware's identifiers, so this service no longer lines up with the rest of the app. It should report the same modules under the current names, so that required-module checks agree with what other screens read from a device.

Right now the required-modules method adds CellularModule when any channel is Fibro or CellularNetwork, EthernetModule for Ethernet, WifiModule for Wifi, and RF868 when a CPX device has a wireless device with RadioType.RadioFrequency868. The naming has moved on. Code elsewhere now checks device modules against ETH_PHY, GSM_MODEM and WIFI_MODEM, and the protocol is now called SiaIpDc09. So this method has to produce the same values, or comparisons between required and installed modules will fail.

I map each old name straight onto its new one: cellular to GSM_MODEM, Ethernet to ETH_PHY, Wifi to WIFI_MODEM, RF868 to RADIO_868. The channel formerly called Fibro becomes ChannelType.Sms, so the condition reads Sms or CellularNetwork, and I update the comment to match. The logic stays the same, and each module is still added at most once. I considered keeping aliases for the old names, but two names for one module would invite mismatches. The LTE check further down still needs a look for old names, and so do other callers. A test should check that a device with both Sms and CellularNetwork channels yields GSM_MODEM exactly once, and that Ethernet, Wifi and RF868 wireless devices give ETH_PHY, WIFI_MODEM and RADIO_868.